The global factory types on IGlobal are gaining members: every factory now has an abstract Marshal(IntPtr) that turns a native handle into a managed object, and many have extra Create overloads. The hand-maintained proxies in the Autodesk.Max.Remoting namespace cannot satisfy these. They no longer compile against the new abstract members, and they do not forward the new calls through the synchronizer. The proxies should cover the extended factory surface the same way they cover the existing one, so that remoting callers can marshal handles and use the new constructors from any thread.

Today each nested proxy inside R__Global, such as R__GlobalBoxGizmoObject, R__GlobalCamera or R__GlobalCapFace, is a plain class. It holds the real factory in `impl` and an ISynchronizeInvoke in `sync`. Each forwarding method checks InvokeRequired and either goes through Invoke or calls the implementation directly. Proxy arguments are unwrapped through IImplementable.Implementation, and results are wrapped in the matching R* proxy bound to the same synchronizer, for example RBox3Value built with `__Sync`. Some classes, such as R__GlobalButtonControl or R__GlobalCandidate, forward only the synchronizer members.

The need comes from the factory side. The IGlobal nested factories are becoming abstract partial classes with an abstract Marshal(IntPtr) and a set of virtual Create overloads. Every proxy therefore has to override Marshal, and it should override the new Create overloads, or it stops compiling or silently throws NotImplementedException. Writing those overrides into each class body in this file would mean touching hundreds of nearly identical classes by hand. The additions follow a single pattern: unwrap the arguments, invoke or call directly, then wrap the result or return null. I'd rather keep them in a separate partial part per class and leave this file's hand-written logic alone. To allow that, each proxy class here has to be declared partial, because C# requires the modifier on every part. R__Global itself also has to be partial for its own new overrides such as Inverse and MatrixMultiply. I need to check that its declaration already carries the modifier.

The one non-mechanical edit is in the Box3Value factory proxy. It declares private delegates named CreateHandler and CreateHandler_ for its parameterless and IBox3 overloads. The companion part probably declares delegates with the same names for those overloads, as the CtrlHitRecord part does. Duplicate member names across partial parts are a compile error, so the local copies go. I still need to confirm that the delegate used by the remaining Create_Impl(pmin, pmax) path resolves to a declaration somewhere with a matching signature. The overload that gets bound depends on that signature.

Edge cases stay as they are. A null argument is passed through as null and never unwrapped. A null result from the real factory comes back as null instead of an empty proxy, and the new Marshal overrides follow this rule with a type-pattern check. When InvokeRequired is false, the call goes straight to Impl with no marshalling. Classes that forward only synchronizer members just become partial. They may still pick up a Marshal override from the companion part.

The other proxy classes in this file, past the ones I'm touching first, need the same partial modifier. Any of them that declares a helper delegate colliding with the generated part needs the same cleanup. The compiler will flag each collision as a duplicate definition, so a full build is the real checklist.

Tests should pin down several behaviours. Marshal on a proxy returns a wrapper bound to the factory's own synchronizer, or null when the implementation returns null. The Box3Value Create overloads still unwrap their proxy arguments and wrap the result. When InvokeRequired is true, calls route through Invoke and not the direct path. An ISynchronizeInvoke stub that records its calls makes that last check straightforward.